Saving a consumption record without a coupon crashes. The methods in the XManager.Logic consumption code that store a sale (with its payment and points rows) read couponInfo.CouponCode before checking whether couponInfo is null. A caller that passes no coupon gets a null-reference exception. Passing no coupon should be allowed: the rest of the record is saved, and the coupon rows are simply skipped.

In four places, the write path checks couponInfo.CouponCode != null before it adds the coupon rows to writer. Inside that block there is already an "if (couponInfo != null)" guard, but it comes too late. The outer condition dereferences couponInfo first, so a null argument throws before the inner check can run. The comments next to two of these spots even record that couponInfo therefore must not be null. I want a null coupon to mean "no coupon". I'll put the null test first in each outer condition, as couponInfo != null && couponInfo.CouponCode != null. Short-circuit evaluation then never touches CouponCode on a null object. I'll also rewrite the two comments so they state the new rule.

I'm leaving the now-redundant inner null checks alone to keep the change small. Removing them would not change behavior, and that cleanup can come later. All four sites need the same fix, or one entry point would still crash. Whether callers elsewhere pass null on purpose still needs a look. Tests should cover three cases for each affected method. With a null coupon, the consumption and integral rows are still written and no exception is raised. With a coupon whose CouponCode is null, no coupon rows are written. With a populated coupon, the coupon rows are written as before.